In endless mode, when the hero flies into a mine that restarts the run, the hero is put back at the origin, but the run does not really start over cleanly. The previous run's trail stays behind and the control box is left where the old run ended. As a result, a border check can still measure the old run. That can kill the fresh hero or record the score more than once. After such a death, the run should restart with the hero alive at the origin, no leftover trail, and the star record saved and reported to Game Center exactly once.

When the hero dies in endless mode, `reloadBlockConstruction` on `playerphysics` calls `restart()` on the block constructor. It then moves the hero to `Vector3.zero`, zeroes `playerV`, clears `activeObject` and sets `dead` to false. It does not touch the trail recorded in `deadGizmoPosList`. It also leaves the `touchscript_endless` control box at the old run's position until that script's next `FixedUpdate`. Probably some border check uses either the trail or the control box. In the window right after the reset, that check compares the hero at the origin against the old run and can declare it dead again, which would also mean another record report.

The fix belongs in `reloadBlockConstruction` itself, right after the position reset. I call `destroyDeadGizmos()` so the trail is empty. I also call the control box's `FixedUpdate` directly so it catches up to the new position at once. Just waiting for the next physics step is the obvious alternative, but it leaves exactly the gap where a stale check can fire. Doing both inside the reset also covers every path that reaches it, not only the mine. I should still confirm that calling `FixedUpdate` outside the physics loop has no side effects beyond moving the box.

The existing test calls `reloadBlockConstruction` directly, which skips the real death path. It never exercises a trail built up by a real run. I want the scene to provide one: a wall just below the origin and a mine with `reloadDeath` above the first block. The test places the hero at the origin with zero velocity and runs long enough to assert that `deadGizmoPosList` is non-empty, so there is a trail to clear. It then presses near the hero, drags upward and releases to launch it into the mine, and waits until a Game Center report arrives.

Once that report arrives, the test should pin down that the trail is empty and that the hero is not dead after a frame. It should also check that the hero is still alive after two more seconds of play. The hero should sit within 0.1 of the origin with zero collected stars. The record should read 10000, and there should be exactly one report, under `starGameLBName` with value 10000. Checking for a single report is what catches a second, stale death.